The `SignInfo` class in the HxSignSeal namespace spells its signature-algorithm field and constructor parameter as "signatureAlgorigthm". The typo makes the code harder to read and search. It should be spelled "signatureAlgorithm" everywhere in the class. The encoded output and the parsing behaviour must not change.

`SignInfo` stores a certificate, a signature algorithm OID string and the signature bytes. The algorithm is held in a private field named `signatureAlgorigthm`, and the constructor parameter has the same misspelling. The constructor assigns it. The sequence-parsing code fills it from the `DerObjectIdentifier` at index 1. The encoding method writes it back as a `DerObjectIdentifier` between the `DerOctetString` cert and the `DerBitString` signData. I want to rename both the field and the parameter to `signatureAlgorithm` and fix all four uses together. Since the field is assigned through `this.`, the two names do not have to move in step for the assignment to still point at the field.

The field is private, so the rename does not affect outside code. The parameter name does matter to any caller that passes it as a named argument. That is probably rare, but I should search the project for "signatureAlgorigthm" to catch any such call or matching property. A round-trip test is enough to pin the behaviour down. It should build a `SignInfo` from the constructor with a known OID, encode it to a `DerSequence`, parse that sequence back, and check that the OID string and byte order come out unchanged.